Three tests in JobTests (J06 turn-and-aim, J07 pop, J08 slowing) each open with the same four-step setup. Each one starts play, draws an orb at (-10, 6), spawns a small comet from (-14, 6) heading to (30, 6), and then waits. Only the wait length differs. Because the setup is copied, it can drift between tests, and the intent is hidden. I want that shared arrangement stated once, with a clear meaning, so these tests read as "an orb holding a comet after N seconds". The test behaviour must not change.

J06, J07 and J08 all begin with Play(), then Draw(-10f, 6f), then Spawn(Small, -14f, 6f, 30f, 6f), then a scene.Wait. J06 and J08 wait 2 seconds and J07 waits 1.5. After that, each test uses both the orb and the comet. J06 measures the comet's offset from the orb before a drag. J07 checks orb.energy and then taps. J08 compares comet.speed to comet.initialSpeed. The setup carries no meaning of its own. It only places a comet on the orb's row so that the comet flies into it.

I'll put a private helper on the test class that does these four steps, takes the wait in seconds, and returns the orb and the comet as a tuple. Each test can then deconstruct the tuple with var (orb, comet). A comment above the helper will say what the setup is for. I'm keeping the wait as a parameter rather than folding it in, because 1.5 versus 2 seconds probably matters: J07 wants the comet inside the orb while it still has energy, and the other two want it held longer. I'll leave the shared setup at the top of the class alone, because it runs the 1.3-second wait and other tests use it.

Every value passes through unchanged: the same coordinates, the same Small comet, the same target and the same order of calls. So J06 through J08 should pass exactly as before, and the tests themselves are the check that nothing moved. Other tests that draw or spawn with different arguments stay as they are.